The test helpers give each test its own program folder, appdata and local appdata. But they spell out the backup folder names, the settings folder and file, and the Prepar3D user folders themselves. If the program names any of these differently, the tests quietly check the wrong places. They should keep whatever the program builds under each root.

The new tests also need a few things the helpers cannot do yet. They need to make preview images of known sizes, pick a set in the list the way a user clicks it, read back which set is picked, and read the saved set numbers from the settings file.

Today New_program_folder resets the program's globals for each test. It sets Оригинальные_текстуры_FSX and Оригинальные_текстуры_P3D to "ORIGINAL_FSX" and "ORIGINAL_P3D" under setrootpath. Appfolder becomes appdata\ZalsaVia under the test root, Файл_настроек becomes Simfoldersconfig.bin inside that, and the two Prepar3D user folders go under localappdata\Lockheed Martin. Every one of these names is a second copy of what the program builds at start. If the two ever differ, the tests stay green while looking at folders the program never touches. The startup test that now expects ORIGINAL_FSX and ORIGINAL_P3D to be left out of the list depends on the test and the program agreeing on those names.

I would rather have the helpers take the paths from the program itself. Before any test changes anything, I capture setrootpath and the six paths Module1 computed, as read-only fields of the helper module. Then in each test I cut off the root each path was built from and put the test's own root in front. The two backup folders take the program folder as their root. Appfolder and the settings file take the appdata environment variable. The Prepar3D user folders take LOCALAPPDATA. Whatever Module1 put after those roots stays as it is. I could instead move the path building in Module1 into a function that takes roots. That would touch the program just to serve the tests, so I keep the rebasing in the helpers.

The order of initialization matters. Program_folder has to be read before anything in the helpers sets setrootpath, and the captured array must hold the start values. Field initializers of the module run on first access, before any test calls New_program_folder, so that holds. The trimming also assumes each captured path really starts with its environment variable, character for character. A trailing separator would shift the cut, so that is worth a check if a path comes out wrong. If a variable is unset, Len gives 0 and the whole path is appended, which would show up at once as a bad path.

The new tests also need more helpers. Images writes count PNG files into a folder, the i-th one 10 + i pixels wide. That lets a test tell the previews apart by width without caring about the order the program loads them in. Choose clears every selection in ListView1 and then selects only the row whose second column has the set's name, as a single click does; that should fire the same selection handling a user triggers. Chosen reads that name back from the first selected item. Record opens Файл_настроек in random mode with 154-byte records and reads one Integer: record 3 for FSX, 4 for P3D. That file number 1 must not already be open in the program at that moment is worth a look. I also bring the Files summary in line with what it does, which is writing each file's own name into it. The restore test relies on that when it compares the restored file's contents to "orig.bmp".

The tests that build on these helpers should pin down several things. Choosing a set shows its name, first preview, description and part buttons, and an empty set clears them. Preview stepping turns Button_next and Button_preview off at the ends. A full install copies only the .bmp files, saves the set's list index as record 4, and removes both Prepar3D Shaders folders. A second start reads the settings back and selects the saved set. A settings file under 208 bytes is thrown away and folder setup opens.

Since the rebased paths come from Module1, I expect the existing startup and backup tests to pass without changes to their expectations.